The routing builder's LINQ code is hard to read. Almost every lambda spells out its parameter type in full, often as a long named tuple such as (string Rule, TraefikRoutingType Type, string Host, string PathPrefix). Error returns also carry casts to OneOf types that the method's return type already implies. This noise hides what each query filters, projects or groups, which makes the routing logic slow to review and easy to get wrong when editing. The wanted outcome is code that reads naturally, with exactly the same routing, weighting and error behaviour as today. The same tidy-up applies to the event handler lambda in the authentication interceptor.

Right now TraefikRoutingBuilder writes out the full parameter type on nearly every lambda. There are Where and Select calls over tuples of rule, type, host and path prefix. There are the Messages.ProductInfo filters in Build that order by name, then by version descending, keep running products and check rules.ContainsKey. There are the Task<OneOf<Product, ErrorResponse>> lookups for failed fetches, and the plain string lambdas in TraefikAddAllHostsRule and Build. Each of these lambdas is passed straight to a generic LINQ method whose source is already strongly typed, so the compiler can infer the parameter type every time. The explicit annotations add nothing to the meaning. In the middleware-replace grouping they make a single statement span a very long line.

The error paths have the same kind of clutter. The product-lookup method returns (OneOf<bool, ErrorResponse>)productOrError.AsT1, and Build returns (OneOf<TraefikRoutingConfigEntry[], ErrorResponse>)failed.Result.AsT1. OneOf defines implicit conversions from each case type. Because these are return statements in async methods with a declared Task<OneOf<...>> result, the target type is known and the conversion applies without the cast. I'm leaving the explicit OneOf<bool, ErrorResponse>.FromT0 call alone. It is harmless, and removing it is not needed to reach the goal.

I could introduce named record types or aliases for the tuples instead. That would change signatures such as GetServiceUrlsFromLabels and the dictionaries of rules and middlewares, and widen the change well beyond readability. Plain inference is the smaller step. It keeps every type and signature the same, and the dictionary declarations already carry the tuple element names that the lambdas use.

I need to check a few edge cases where inference could quietly change meaning. In TraefikAddAllHostsRule the Select over the unioned split results stays over string, and OrderBy(x => x) still uses the default string comparer, so host order does not change. In the weight calculation inside SelectMany, x is still a ProductInfo and rule is still the captured tuple, so the ternary that gives weight 1 only to the lowest version with a non-empty PathPrefix keeps the same inputs. For the tuple lambdas, the inferred parameters keep their element names (PathPrefix, Type, Url, Config), so member access compiles the same way. No overload of Where or Select should be picked differently, because none of these lambdas use an index parameter.

The interceptor has a matching spot. The disconnectionRequestSender lambda is declared as (object? sender, EventArgs args) but is assigned to an EventHandler, so (sender, args) infers the same types, nullability included. I'll tidy it in the same pass so the style is consistent.

Behaviour should not change at all, so the existing tests of the routing builder are the main guard. If coverage is thin, I'd want tests to pin down the following. Entry names follow "<product>-<index>[-<rule>]" with empty parts dropped by Build. Servers are filtered by matching rule type. Only the lowest version gets weight 1, and only when the rule has a path prefix. The first failed product fetch's ErrorResponse comes back unchanged. The delayed-shutdown check returns true exactly when some rule has a non-empty prefix, and passes through the lookup error otherwise.